The goodies-max dialog builds its description text by calling CStringWithFormat as an instance method on the localized string. This call form is out of line with the rest of the project, which is moving to explicitly named shared helpers and types. The garden, catering, Facebook-friend and default branches should keep producing the same formatted description, with the max count and, where it applies, the friend count. They should call the shared formatting helper directly, so the dialog compiles and reads the same way as the surrounding code.

Right now the garden, catering and Facebook-friend branches of the goodies-max description setup each get a localized key through CLocalizationManager. The keys are GOODY_GARD_MAX_CNT_DESC, GOODY_CATER_MAX_CNT_DESC, and the singular or plural Facebook-friend key, with the final else branch reusing the existing lDesc. Each branch then calls lDesc.CStringWithFormat with an object array holding lMaxCount, plus lFriendCount in the friend case. That depends on CStringWithFormat being reachable as an extension on string. The nearby code is being moved onto explicit shared names: enum members like SCRecipeSubTypes and SCCollectibleSubTypes, and explicit trailing arguments. This call site should follow the same style.

The plan is to call CUtilities.CStringWithFormat(lDesc, args) directly in all four places and pass exactly the arguments that exist today. A static call doesn't care whether an extension's namespace is imported, and it makes clear where the formatter lives. I'm changing only the call form. The argument arrays and their order stay the same, so the placeholders in each localized string still line up. I should probably check that CUtilities exposes this overload taking a string and an object array, and that it formats the same way the instance form did. I should also look for any other callers of the instance form in this file that might break.

A few cases need care. The else branch formats whatever lDesc held before, which could be empty. The friend branch picks the singular key when lFriendCount is 1. A test should set mUnlkAreaId to 0, 1 and 2 and to some other value. It should check that m_GoodiesMax.m_Description gets the localized text with the max count substituted, and for the friend case that both the count and the friend number come out in the right order.